Several bound controls misbehave. Text fields set to the alpha, email or URI keyboard types do not get a text keyboard of that kind. A switch with no change callback never writes its new state back to the view model. A recycled list row fires its selection callback for every position it was ever bound to, not just its current one. On narrow devices, the title and selected-option text of pickers is not actually halved on high-density screens. Each control should behave as documented: the right keyboard, the state kept, one selection per tap, and truly halved text.

Today the keyboard mapping sets `editText.InputType` to `TextFlagNoSuggestions`, `TextVariationEmailAddress` or `TextVariationUri` on their own. Those are variation and flag bits, and they only mean something inside the text class. With the class bits left at zero, the field carries no input class, so the keyboard can't tell that the field wants text with an email or URI layout. The fix is to combine each value with `InputTypes.ClassText`. The numeric branches look like a separate case, and I'll leave them alone.

In the switch handler, `component.IsOn = switchControl.Checked` sits inside the `Task.Run` block, which only runs when `component.OnChange != null`. A switch with no callback therefore never updates the view model, even though the comment above says the new state is written there. I'll move the assignment onto the UI thread, right after `ChangeSwitchColor`, so it happens on every change. That also means the write no longer waits on a background thread. The 500 ms sleep and the error reporting stay as they are, for the callback only. I'll reword the comment so it's clear that the callback part is conditional.

The cell `Bind` attaches a new lambda to `cell.Click` on every call. The doc comment already says recycled cells get bound again for each new position, so a reused cell ends up with a handler per earlier position, and one tap invokes `Selected` several times with stale positions. The lambda is anonymous, so there is nothing to unsubscribe. I'll remember the last handler per view in a `ConditionalWeakTable<View, EventHandler>`. On rebind I remove the old handler, then record and attach the new one. The weak table means the cache doesn't keep views alive after the list drops them. I could instead keep the position in the view's tag and attach one handler ever. That would change how the handler finds its entry, though, and keying by view keeps today's shape. The first bind finds nothing in the table and simply adds the handler.

For the picker text, `TextSize` returns pixels but the property setter takes sp. Halving the pixel value and then assigning it as sp multiplies it back up by the density. So on high-density screens the text was probably not halved at all, and the old comment treats that as a deliberate offset. The comment promises halving, so I'll call `SetTextSize(ComplexUnitType.Px, …)` and keep the whole calculation in pixels. On dense screens this visibly shrinks the text compared with today, which is what the documented behaviour calls for. Layouts may want a look afterwards.

I'll need `System.Runtime.CompilerServices` for the weak table. The test file needs the `Android.Text`, `Android.Views` and `MelraTia.Droid.Utils` imports to reach the binder, input types and views.

The test should bind a `VMUIComponentSwitch` that has no `OnChange`, set `Checked`, settle, and assert `IsOn`. It should bind an `EditText` for one keyboard type from each text group and assert `ClassText` is combined with the expected bit. It should also bind a view to position 0, then to position 1, through the internal `Bind` via reflection, call `PerformClick`, and assert that only 1 was selected. The text-size change is harder to assert without fixing the density, so I'll leave it out of this test.